The atomic temp-file-then-replace write exists twice: once in JsonStore for serialized JSON, and once as a private copy in Updater for raw signature and rule bytes. Keep one shared implementation that both can use, so fixes to atomic writing apply everywhere.

Today JsonStore.WriteAtomic serializes the value with Options, creates the target's directory, writes a GUID-named ".tmp" file beside the target, moves it over the target with overwrite, and has a finally block, presumably for temp cleanup. Updater carries its own private static WriteAtomic(path, byte[]) with the same doc comment, which it uses for the signatures file and each rules file. Two copies can drift apart.

I'll move the body into a public JsonStore.WriteBytesAtomic(path, byte[]) and make WriteAtomic<T> a one-liner that serializes and forwards, so JSON callers behave the same. Updater then calls JsonStore.WriteBytesAtomic and drops its private copy. I'm keeping the bytes overload in JsonStore rather than adding a new helper class, since that is where the logic already lives. A test should check that a byte write replaces an existing file and leaves no ".tmp" files in the directory, and that a missing parent directory gets created.